The test driver's send command can only deliver phone-app messages to the Control object. Some messages, such as QueryEmail, are meant for other objects like LanguageBundle, so those flows cannot be exercised. Send should be able to target any named object, and the help text should show how.

Right now Send looks up the Control object with GameObject.Find("Control") and calls SendMessage on it, with or without data. There is no way to reach any other receiver, even though the phone app in practice addresses objects like LanguageBundle directly. I want a dotted form, Object.Message, where the part before the first dot names the target. I'll resolve that name through the existing Find helper rather than GameObject.Find, because Find also searches the scene roots and throws a clear ArgumentException when nothing matches. Messages without a dot keep going to Control unchanged.

Splitting on IndexOf('.') works out neatly: when there is no dot the index is -1, so Substring(dot + 1) returns the whole message. Anything after the first dot becomes the method name. The command help needs a line for the new form. A test should check that a plain message still reaches Control, that LanguageBundle.QueryEmail reaches LanguageBundle, and that an unknown object name throws.